The agent tool definitions do not compile. Tools such as ClearRuleOperationsTool mark their parameters as required in a way the ToolParameter constructor does not accept. Optional parameters leave the flag out entirely. The project should build again, and each tool's schema should still mark brand, feature and variant as required.

ToolParameter is a sealed class. Its constructor takes name, type, description and a bool named `required`. The tool classes call it with the named argument `IsRequired: true`. C# matches named arguments against parameter names, not property names, so every one of those calls fails to bind. It probably reads like a leftover from a positional record style. A second problem is that `required` has no default, so parameters that skip it, like `index`, `rowLimit` or `encoding`, fail as well. I could rename the constructor parameter to `IsRequired`, but PascalCase parameter names are unidiomatic. I'd rather give `required` a default of false and change the call sites to `required: true`.

The same fix is needed in ClearRuleOperationsTool and in the other tools: CreateRuleTool, MoveRuleOperationTool, GetRuleTool, AddRuleOperationTool, SqlQueryTool, the filesystem tools and ExecuteSqlTool. ExecuteSqlTool also passes a named argument to ExecuteSqlNonQuery whose name I still need to check against the repository. In this class, brand, feature and variant stay required, and WithDryRun still wraps the list. A test should build the generated schema and check that those three names appear as required. It should also check that a parameter built without the flag comes out optional.